The verifier's test suite has no coverage for a parameter file whose ParameterFileIdentification declares an unrecognised ZENDENIXClass value, such as "ScannerOnly". Such a file should yield a FATAL-level event whose message names ZENDENIXClass, so that a regression in this check would be caught.

The existing tests load the Scanner sample into an XmlDocument, mutate one element, run Verify, and assert on the returned events by level and message. The nearby case checks for a MINOR_ERROR reading "Deflection system type not defined". Nothing exercises the class attribute on ParameterFileIdentification. If the verifier stopped rejecting an unknown class, the suite would still pass. I'll add a test that sets ZENDENIXClass to a value that should not be valid, "ScannerOnly", and expects a FATAL event.

I select the element with local-name() so the XPath doesn't depend on the document's namespace prefix. The assertion matches on e.message.Contains("ZENDENIXClass") instead of the exact text, so a rewording of the message won't break it. It still pins down the level and which attribute is at fault. I'm assuming the verifier already classifies this case as FATAL. That needs a look at the Verify implementation before I rely on it, and if it doesn't, the verifier will need changing as well. No other files should need to change.